The generated message accessors in this file wrap each field in an explicit `(object)` cast before handing it out through the `out object fieldValue` parameter. The cast adds nothing: assigning to an `object` already boxes value types. The wanted outcome is plainer getter code that reads the same way across the message classes being tidied, with no change in what callers receive.

Today the field-lookup switch in this message class dispatches on the field id and assigns `(object)this.featureType`, `(object)this.encryptedKey`, `(object)this.serverType`, `(object)this.serverUrl`, `(object)this.subFeatureType` and `(object)this.downloadableItem` to `fieldValue`. It then returns the matching Specified flag. Since `fieldValue` is typed `object`, the compiler already performs the implicit reference conversion or boxing. The explicit cast only adds noise. Dropping it yields identical IL, so value-type fields are still boxed and callers that unbox them see no difference.

I'm only removing the cast. I'm leaving the `fieldId` checks, the `case` structure, and the early return that hands out a fresh `DownloadEntryReq` with `false` unchanged, because none of that is at issue. The same cleanup is being done in sibling message files, for example the `destPath`, `clientName` and `nodeNo` getters. Related tidying in the `Fdef` constructors there, such as literal field ids without `(uint)` and `uint64` without the `@` prefix, belongs to those files. A test should pin down that each field id still yields the same value, with the same runtime type, and the same Specified flag. The unspecified `downloadableItem` case should still return a new `DownloadEntryReq` and `false`.